On several views, the font scaling step gets no value when the display width is exactly 700 or exactly 900. At those widths the font sizes keep whatever step was used before, which can be an oversized start value. Every width should map to a band, so text sizes stay predictable.

Right now the size-allocation code sets FontOpcDifBy through four bands: width <= 450 gives 1, 450 < width < 700 gives width/70, 700 < width < 900 gives width/60, and width > 900 gives width/50. None of those conditions is true at exactly 700 or exactly 900. So the field keeps its earlier value, and on the first pass in at least one view that value is the initial 50. That stacks onto every font base and makes the text huge. This problem is probably copied across many views, and each copy has a comment that describes the gap.

The fix is to make the lower bound of the two upper bands inclusive (>= 700 and >= 900). Each width then reaches exactly one band, and the existing upper bounds of < 700 and < 900 stay as they are. I'm closing the gap at the boundaries rather than changing the initial 50, because a different default would still leave those widths wrong. At 700 the step becomes 700/60 = 11, and at 900 it becomes 900/50 = 18. I also need to remove the comments that describe the gap, including the summary on _fontOpcDifBy, and check the views not covered here for the same pattern. A test should pin widths 450, 451, 699, 700, 899, 900 and 901 to their expected steps.